The resource-parameter search builds a broken WHERE clause as soon as more than one filter is given. Resource id, type and description conditions end up run together with no AND between them. Combining these filters should give a valid query that applies every condition given.

Right now each optional filter (IdRecurso, IdTipo, Descripcion) is attached to the `where` string through a `Concat` call that just adds the fragment. When two or more filters are present, something like "(…IdRecurso = @IdRecurso)(…IdTipo=@IdTipo)" probably results, with nothing joining the conditions. The query then fails or misbehaves. A single filter works by accident.

I'll switch each call to `AgregarFragmentoSQL`, passing "AND " as the connector. I expect it to add the connector only when `where` already has content, so the first fragment stays clean. I still need to check its exact behaviour, including whether it inserts spaces and what it does with an empty or null starting string. Parameters stay as they are. Tests should cover zero, one, two and three filters, and each should check that the combined clause parses and narrows the results correctly.